The Stempel configuration workflow code that decides whether edit and delete are enabled still reaches the access controller service and the selected Stempel entry through explicit casts to the concrete WorkItem class. This pulls in an extra namespace and ties the code to one implementation for no clear benefit. The same habit of redundant casts appears in the document status delete view. I want these casts gone so the code is easier to read and less tied to a concrete type. Enablement behaviour for edit and delete must stay exactly as it is.

Both status handlers work the same way. Each returns early when this.workItem is null, which leaves the status unchanged. Otherwise each casts this.workItem to WorkItem to fetch ISaperionAccessController from Services. If the service is present, each casts again to read "PeldeRel.Configuration.StempelSelectedEntry" from State as an IStempel. An entry with Gueltigkeit other than 0 and GueltigkeitText other than "mehrere Benutzer" is open to anyone. Every other case, including no selection, needs admin group membership. The decision logic is fine. The problem is the repeated ((WorkItem) this.workItem) casts, which make the file depend on Torderel.Framework.WorkItemModel.

The field's declared type probably already exposes Services and State, so I can call them directly on this.workItem. Once the casts go, the using for WorkItemModel is probably unneeded. Before dropping it I need to check that nothing else in the file refers to that namespace, or the build breaks. I am deliberately not restructuring the shared edit/delete rule into a helper. That would touch behaviour-bearing code, and the aim here is only to remove noise. The null guard and the "as IStempel" fallback stay exactly as they are. In the status delete view, the double cast (Form)(object) on MainWindow.PlatformObject collapses to a single (Form) cast in the same way. That is only valid if the compiler accepts the direct cast, which I need to confirm.

A test should check that enablement does not change. Edit and delete should be allowed for a valid non-zero Gueltigkeit entry. They should be gated on admin membership for Gueltigkeit 0, for "mehrere Benutzer", for a non-IStempel value and for no selection. A null work item should still leave the status untouched.